The in-land main screen controller is hard to read. Many local variables have throwaway names like box1, v, vv, temps, temp1, temp2, bn, p, l, bm and bap, so a reader has to trace each one back to learn what it holds. Some locals are even called gameObject, which hides the component's own gameObject property and makes the surrounding this.gameObject calls confusing. Please give these locals names that say what they hold. Nothing about the screen's behaviour, guide flow, red points, battle power display or battle setup should change.

The controller works, but its locals are named by habit, not by meaning. In the function-guide switch, the pages returned by FunctionGuideControl.CreatFunctionGuidePage are box1, box2 and box3, and the button positions are v and vv. The stress-type display splits monster.StressType into temps and sizes each icon through a Vector2 called temp. The "BattleValue" case sums power into temp1 over a list called temp2. SetRedPoint counts props into bn, gn and dn while looping with p. The box-list handler loops with l, StartBattle holds a BattleManager in bm, and the battle-data builder fills temp with bap entries and collects them in temp1. None of these say what they are. Some are misleading, because temp1 is a float in one place and a nested list in another.

The worst case is the page loads. In the ManualBtn branch, and again in the RewardBtn and TeatureOpen branches of the later handler, the loaded page sits in a local called gameObject. On the next line the code assigns this.gameObject and calls this.gameObject.SetActive(false). That works only because of the explicit this. A later edit that drops it would quietly act on the new page and not on the main screen. gameObject1 and gameObject2 in the first handler avoid the clash but still say nothing. So I want every such page named after what it is, such as manualPage, exchangePage or treasurePage. Then the shadowing is gone and the one gameObject left plainly means the controller's own object.

I am renaming only, in place. I am not extracting helpers, even though the guide loop repeats monsterGuidePage.transform.GetChild(i) five times and a cached child variable would be tempting. Changing the structure would blur a review that should be purely mechanical. The comments already describe behaviour in detail: only the first "(Clone)" child gets the Spine setup, type1 shows only when there are at least two parts, and battle power is truncated to int. Keeping each expression as it is lets those comments stay true without rereading the logic.

C# scoping is the edge I have to watch. Case sections in a switch share one declaration space. So the names in the guide switch must all be distinct: monsterGuidePage, rewardGuidePage, treasureGuidePage, rewardBtnPosition and treasureBtnPosition. battleValue and lineupWaves must also not collide with any local declared in other cases of that switch on child names. I still need to check those other cases. iconSize can be declared in both stress-type if blocks because they are sibling scopes, just as temp was. exchangePage can appear in both handlers because they are separate methods. In SetRedPoint, the new bronzeCount, goldCount and diamondCount must not clash with the bronzeNum, goldNum and diamondNum labels, and they do not.

Nothing outside these methods refers to these locals, so no other file needs to change. The field and method names stay as they are, including stressType, isbattleWar, currClickName and the prefab paths. The guideStep values, the offset vectors and the prop IDs 1400034 to 1400036 stay as well, so serialized references and callers are unaffected.

For verification, a clean compile is the main check, since a shadowing or duplicate-name slip shows up there. After that I would walk the guide through steps 2, 4 and 7 and confirm the DareBtn and guide-page clicks still reach handleButtonEvent. The badge counts and the treasure red point should match the prop list. Lineup battle power should still be the truncated sum across all waves. Opening the manual, exchange and treasure pages should still hide the main screen and not the loaded page.